The coin-animation coroutine in the AI class uses cryptic local names for the running coin total in each branch: C_Minus, C, and C_2. Nothing in those names says which case a variable belongs to, and C_2 does not even hint that it serves the "plus_25" case. This makes the routine harder to read and maintain. The variables should get descriptive names tied to their case, and the behaviour must stay exactly the same.

The switch has three cases: "minus", "plus" and "plus_25". Each one reads the saved "Coin" value from PlayerPrefs into a local. It then loops a number of times based on n, updating Game_UI.Inst.Coin.text on every step and yielding a near-zero WaitForSeconds. At the end it writes the final total back with PlayerPrefs.SetInt. The logic is fine, but the locals are named C_Minus, C and C_2. That mix is inconsistent, and C_2 is misleading. The "plus_25" branch actually steps by 5 for n / 5 iterations, not by 25 or by 2. The name gives no clue to that. I want each variable named after its case: coin_Minus, coin_Plus, coin_Plus_25. Then someone scanning the switch can match each value to its branch at a glance.

I considered hoisting one shared variable above the switch instead. That would be a structural change rather than a rename, and it would make the cases less independent, so I keep one local per case. The step sizes, loop bounds, wait times, the explanatory comment and the PlayerPrefs key all stay exactly as they are. These are locals scoped to the switch, so nothing outside this method can depend on them. No other file needs to change. A regression check only needs to confirm that each case still ends with the same stored "Coin" value and shows the same intermediate text as before.